Tapping to expand a skill's details can crash the page when the response omits the related skills or related categories list entirely rather than sending it as an empty list. The code assumes both lists are always present. A missing list should be treated the same as an empty one. If both are missing or empty, the related section should be hidden. Any height calculation should behave as if there are zero related skills, and no buttons should be built. Users should never hit a crash just because the server left those fields out.

Right now the tap handler sets the arrow image and clears flexLayoutOtherSkills. It then reads result.related_skills.Count and result.related_categories.Count directly to decide whether to hide the related section. After that it reads related_skills.Count several more times to set ViewModel.RSkillHeight, with different formulas for tablet and phone and for the two platform branches. Finally it loops over related_skills to build buttons. The comment even says both lists are "present but empty", which is the assumption that fails. If related_skills is null, the first Count access throws before anything after it runs.

I want to compute the related skill count once, with a null-conditional access that falls back to 0, and store it in a local. Every height formula then uses that local instead of repeating the member access. This avoids sprinkling ?. and ?? across half a dozen expressions, and it keeps the arithmetic unchanged for non-null lists. The category list is only read in the emptiness check, so a null-conditional inline there is enough. Another option is to normalise the lists to empty ones inside the model. That would fix it everywhere, but the model probably has other users I haven't checked, so I'm keeping the guard local to this handler. The foreach also needs a null check, because iterating a null list throws.

Edge cases: if related_skills is null but related_categories has items, the section stays visible and the height comes from a count of 0. The tablet formula on the first branch then gives 30, and on the other branch gives 0. The phone bands fall to 70, because 0 is neither in 8–13 nor above 14. That matches how an empty list behaves today. If both are null or empty, IsRelatedSkills is set false as before. The existing odd banding, such as exactly 14 giving 70, is left alone.

A test should cover four cases: a result with both lists null hides the section without throwing; null skills with non-empty categories keeps the section and adds no buttons; a null categories list with a populated skills list produces the same heights and buttons as an empty categories list would; and non-null lists give exactly the heights they give today.